The download and upload speed bars always show "MBit/s" as their unit label, even when speeds are measured or shown in another unit. The label should match the unit actually in use, so readers aren't misled about what the numbers mean.

Right now ProgressBarDL and ProgressBarUL, when the form is loaded, each set DisplayTextSuffix on their bar to the fixed string "MBit/s". They do this alongside settings that are already driven by configuration, such as ShowProgressbar and ShowGraph. So if the speed values are scaled to a different unit, the number changes but the suffix stays put and the label is wrong.

My plan is to point both bars at one shared strScaleText holding the current unit text, instead of adding a unit check inside each routine. That keeps the label in one place for both bars. strScaleText probably has to be declared and kept up to date wherever the scale is chosen, and it needs a valid value before the form finishes loading, so the first paint doesn't show an empty suffix. I still need to check that the values fed to decPCT really are in that same unit. A test should confirm that switching the scale changes the suffix on both the download and upload bars.